After a successful withdrawal, the wallet still shows the old balance. The withdrawal records are also not loaded when a returning user logs in. The "current level" unlock state for the thing and find-different lists can also carry over stale values from an earlier fetch. The wallet and level progress should reflect the server's current state.

Today the login success path starts GetUserbasic and two GetGuanKa calls, but it never fetches the withdrawal log. A user who logs in on an existing account therefore sees empty record slots until something else triggers a load. After a withdrawal succeeds, the handler only calls redPaperManager.UpdateTiXianNub and shows the toast. Nothing refreshes the price from the server, so text_price keeps the pre-withdrawal amount. I'll start GetUserbasic and GetListTxlog right after UpdateTiXianNub. A local subtraction would be the alternative, but I'd rather the server value be the source of truth for both balance and records. I'll also add GetListTxlog to the login branch.

In GetGuanKa, the loop over mlist sets isthingunlock or isdifferentunlock once it finds the current level, but the flag is never reset. A second fetch, or a fetch after progress changes, keeps the old true, and the best level probably stays wrong. I'll reset the flag for the matching type before iterating. Tests should pin finddifferentbestlv at 1 on a fresh account. They should also check that text_price reads the new balance after a withdrawal and that records appear after login.